A player who fills the camembert with six wins never gets offered the reward from the game list. When the cheese-complete popup does run, its gold label counts the reward twice. The full camembert should be offered on the game list, and the popup should show the real total.

Right now nothing in the UI reacts to a full camembert. The social-jobs test only gets the reward by calling `UserCurrencyManager.Instance.useCamembert()` itself, so the popup path is never exercised. `UIPopupCheeseComplete` sets `lblGold` to the user's gold plus `reward.getGold()`. But the user it holds comes back from the server with the reward already included. With the test's numbers (reward 100, final gold 180), the label would read 280. The fix is to show `user.currency.getGold()` as it is.

For the offer, I'm adding a check in `UIManager` that runs both when a view begins and when a popup closes. It opens the cheese popup only if four things hold: the content is the game list, no popup is open, there is a current user, and the camembert count is at least a named full-camembert constant of 6 on `UserCurrencyManager`. Requiring no open popup keeps the offer from stacking on another popup. Once the player taps OK, the camembert should probably be back to 0, so the offer won't fire again.

The check reaches `UserManager`, so the `UIFrameworkTests` setup has to create one. The social test should drive the real flow: six wins, `play.start()`, wait for the popup to be active, tap OK, wait for no popup. It should then assert camembert 0, gold 180, and a label of 180. The existing refused-second-use check stays after that.